Loading spell procs from the SQLite database fails because most seeded rows leave the attribute and alternative-spell columns NULL, and reading those values throws. These NULL columns should simply mean "no attribute" and "no alternative spell", so every proc row loads.

The loop reads each proc row with dataReader.GetInt16 for all five columns. Column 3 (spell_proc_attr) and column 4 (alternative_spell) are optional in the seeded data, and a NULL there makes GetInt16 throw. The existing comment already notes this for column 4, and column 3 has the same problem. The values then go to the SpellProc constructor. Its argument order is not the SELECT order, because alternative_spell comes before spell_proc_attr. I keep that order as it is.

I check IsDBNull on each optional column and use 0 when it is NULL. Otherwise I keep reading with GetInt16. I prefer this to changing the SQL with something like IFNULL, because the defaulting stays next to the read and the query stays the same. It relies on 0 meaning "none" for both fields, which I probably need to confirm in SpellProc and its callers. The first three columns stay strict, since a NULL there means the data is bad. A test should load a row that has NULLs in columns 3 and 4 and check that both come out as 0, with the other values unchanged.